The method in LocalTurnInfoView that builds the turn description still uses placeholder local names: num, text and text2. A reader has to trace each one to learn that they hold the index into the move list, the description shown in the Handler's Description field, and the last mover's display name. I want these locals given names that say what they hold. Behaviour must stay exactly the same. The method has subtle rules, so it should read clearly: the loop stops on a play move, and it falls back to a "game started" message. Similar cleanups are happening in other classes.

The method walks the match's Moves list from newest to oldest. An integer called num starts at moves.Count and is decremented before each access. The loop runs while a string called text is null or empty and num is still above zero. If it reaches a play move, it sets text to an empty string and breaks. Otherwise, when MatchAttached.LastMove is not null, it looks up that user's GameListDisplayText and stores it in text2. It then builds text with StringUtils.GetLastPlayedMoveString, passing text2 as both name arguments. After the loop, if no play move was found, text is still empty and the match has users, text becomes the localized MENU_TXT_GMCRD_STRTD_STRID string with [PLAYER_NAME] replaced by the first user's Username. Finally text is assigned to the Description, and that object is shown only when the text is non-empty.

The only problem is readability. num is really a descending index, so I'll call it moveIndex. text is the final description, so descriptionText. text2 is the name of the match's last mover, not of the move being described, and lastMoverName makes that distinction visible. That matters because the comment already warns that non-play moves use the last mover. I'm not restructuring the loop, for example into a reverse for or an early return. Any restructuring risks changing the interplay between the break, the string.Empty sentinel, and the fallback check, and the goal here is a pure rename.

Edge cases need to stay exactly as they are. With an empty move list the loop never runs, move stays null, and the fallback applies. A play move leaves an empty description, and the fallback's IsNullOrEmpty check then sees "" and fills it only when move is not a play. That works because the outer condition already excludes plays. If LastMove is null, the loop just keeps walking back through the list. moves.Count, not the index, still goes to GetLastPlayedMoveString. Every use of each local has to be renamed together, including the Replace call and the final description.text assignment. Nothing outside this method refers to these locals, so no other code changes here. The similar renames in UserManager, the session loader and the popup view are separate and independent.

No new tests are strictly needed. Existing coverage, if any, should confirm a few things. A play move as the latest move yields a hidden description. A trailing pass or exchange yields the last-played string. An empty move list with one user yields the started message with the username substituted.